The Monominal helper methods in the Equation code build up simple results through throwaway local variables, such as a `divisor` set to 2 and a temporary `complex` value. This makes short arithmetic harder to read than it needs to be. The goal is clearer, more direct expressions that return exactly the same values.

Each Monominal or Monominal2 method in these classes does one division by two. Some take a complex square root first, one negates the result, and the rest divide a stored term. Each stores the divisor in a local `var divisor = 2`, and some also store the square root in a `complex` local before returning. The locals carry no meaning beyond the literal, so I plan to return the expression directly. The solution methods that call these helpers get the same cleanup, dropping their `result` temporaries. I won't lift the 2 into a shared constant, since it's only the plain halving from the formula.

The behaviour has to stay identical. `divisor` is an int, so dividing a Complex by it already converted it implicitly. Dividing by the literal 2 does the same conversion. I keep the parentheses in `-(Monominal3_4 / 2)` so the negation still applies to the quotient. A test should pin every Monominal result, and the Solution*For/Otherwise outputs, against values from known equations.